The Insert button on this form gets its size from global::Smith_Chart.Properties.Settings.Default, bound by SizeButtonOk. The project now keeps its user settings in a Settings class directly in the Smith_Chart namespace. The form should read and bind its button size from there, so that it compiles and stays in step with the other windows.

Today the designer code binds button6's Size to SizeButtonOk on Smith_Chart.Properties.Settings.Default. It also sets button6.Size once from that same property. The project now has a Settings class that derives from ApplicationSettingsBase and sits straight in the Smith_Chart namespace. It exposes a static Default and a user-scoped SizeButtonOk of type Size with a default of "75, 23". So both references only need to drop the Properties segment. I keep the global:: prefix and the binding mode, OnPropertyChanged with formatting on, so the behaviour stays the same.

Whether the old generated Properties.Settings class is removed or kept is a question for the project files. If it is kept, two Settings types would exist and the unqualified name could become ambiguous. Other designer files that bind SizeButtonOk or the colour settings probably need the same edit; a project-wide search for "Properties.Settings" covers that. The check is that the form builds and the Insert button opens at the stored size, with a change to the setting showing through the binding.